Several local names in the raid screen say something other than what they hold, which makes the code harder to read and easy to misread. The "is a send due" flag in the online update loop is called `someone`. The room event looked up for the event banner is called `traps` and `snapped`, even though it can be an invocation, a lock-down or an alarm. A comment also names a `ContentRevealed` event where a `RoomRevealed` event is meant. Rename these so each name says what it holds. Behaviour, banner texts and timings must stay exactly as they are.

In the per-frame online update of RaidScreen, a boolean decides whether SendBatch fires. It is true when `_sinceSend` reaches `OnlineRules.BatchInterval.TotalSeconds` or when `_sim.AwaitingContent` is set. It is named `someone`, which tells a reader nothing. I'm calling it `sendDue`, which matches the comment above it ("A send is due when…"). The guard around it keeps the same conditions: `!_sending`, `_rejected is null` and `Status == RaidStatus.Running`.

Further down, the event-banner branch splits `ev.Amount` into a room and a slot: the slot is `Amount % 16`, and the comment says the amount is room × 16 + slot. It then fetches `_sim.Castle.Rooms[eventRoom].Events` and indexes into it. The list is called `traps` and the element `snapped`. Neither name fits, because the switch on `Action` covers "invocation", "verrouillage" and a default alarm case. I'm renaming them to `events` and `castleEvent`. I'm avoiding a bare `event`, which is a C# keyword, and `ev`, which is already the loop variable in this branch. The bounds checks stay exactly as they are: the room must be at least 0 and below `RoomCount`, and the slot must be below `Count`. The early `break` when the list is null or too short also stays. `Duration` is still interpolated into the lock-down text.

The comment near `_world.Bind(_sim)` refers to a ContentRevealed event. The rebinding in StepOnce happens on RoomRevealed, so I'm correcting the comment to that name. I should check StepOnce to confirm that is the event it handles.

The same kind of cleanup is happening in HudView (the fury bar variables), RaidAudio (the engaged boss variable) and ResultsScreen (the server status label). All of these are local or private renames, so nothing outside the file depends on the names. A compile is the real check. There is no behaviour to pin down beyond what existing tests already cover. If anything, a test could assert that each event action still produces its banner text, and that an out-of-range room or slot produces no banner.